The calculation forms each show their section picture and present their .OUT results through their own form's helper class. The CALLAREL5xx fiber and PFRP forms call Callarel5.Picture and Callarel5.Finish. The CALLAREL4xx steel-plate forms call CALLAREL405.ShowPicture and CALLAREL405.Finish. So the same behaviour lives in several places, and it can drift between chapters. We want every form to display its picture and its result text in one consistent way, shared by all of them. The result file names and the design or check branching should stay exactly as they are.

Today the handler for 510 to 513 in this form reads its inputs and sets the name with Callarel5.Name. It clears pictureBox1, draws the section with SCSFIG.SFIGCG(307, 4, b, h) and shows it with Callarel5.Picture. It then branches on KEYID and calls SDBC0305D, SDBC0305, SDBC0308D or SDBC0308. After that it calls Callarel5.Finish with textBox3, textBox6, ConvertToWord and the matching .OUT file name. The chapter 4 forms such as CALLAREL411 and CALLAREL416 do the same two jobs through CALLAREL405.ShowPicture and CALLAREL405.Finish. The display logic is therefore split across per-chapter classes, and one copy can be fixed while the others are not.

I will move both jobs into one shared place, Function2.ShowPicture and Function2.ShowResult, and route every form through it. I could keep the per-chapter helpers and have them forward to the shared code. That still leaves two names for one action, so I would rather switch the call sites directly. Only the picture and result calls move. Callarel5.Name and Callarel5.Num stay where they are, because they handle input and are not display. ShowResult takes the same argument shape as Finish: two text boxes, the ConvertToWord control and a file name. That keeps each call-site edit mechanical. The four file names here stay unchanged.

The same swap has to happen in CALLAREL508, 514, 515, 516, 519 and 521, and in CALLAREL411 and 416. The other forms still need a search for any leftover Callarel5.Picture, Callarel5.Finish, CALLAREL405.ShowPicture or CALLAREL405.Finish. Once nothing calls them, those old methods can probably be removed. A test should run each KEYID branch in this form and check three things: the picture box ends up with an image, the result file text appears in the output box, and the intended .OUT name is used. That includes the fallback branch for any KEYID other than 510 to 512.